Tests can't start the game as the launcher does, with parameters such as the exchange code (-AUTH_PASSWORD=CODE) on the command line. Tests need to start scenes with or without that code, so both successful sign-in and refused sign-in are covered.

Today `World.Start` resets `Host`, sets the debug flag and picks a save folder. It has no way to put anything on the command line. The game probably reads the launcher's code through `Environment.GetCommandLineArgs`, so every test runs as if started without it. I could add an args property on `Host`, but then the game's own reading path would go untested. So I will redirect what `GetCommandLineArgs` returns by setting the runtime's private static field `s_commandLineArgs` through reflection. The field name is internal to the runtime. If it ever changes, `GetField` returns null and the test fails loudly with a NullReferenceException, not silently. I capture the real process args once, in a static readonly field, and each `Start` sets them plus that call's launcher args. Calls therefore never pile up, and a start with no args gives the plain list again.

The credits tests that expect stats and achievements to reach the service now pass the code. One of them also checks that ACH_21 arrives. The test that starts without a code should pin down the refused login ("Login error: InvalidParameters"). It should also check the "ProductUserId is null" errors for `SetStat` and `UnlockAchievement`, and that the save and the credits screen still hold every ending and achievement.